Several game files hardcode tuning numbers: the 60 frames-per-second rate, the 800×600 screen size, the 0.66 path-tile draw scale and the 70-unit explosion size. Each should be defined once by name, so changing one value cannot leave stale copies behind.

In the board's Update, statPack.secondsPassed grows by a literal 1f / 60f on each call. The nearby comment already says the 1/60 step assumes one call per 60 Hz frame. That same 60 also appears in the waypoint wayStep calculation elsewhere. Likewise, path tiles are drawn at a literal 0.66f times ScaleFactor. The intro screen uses 800 and 600 for its rectangles, and the rubble drawing uses 70 for its size. If anyone changes the frame rate or the tile scale, the copies quietly drift apart.

I'll use GameObject.FRAMES_PER_SECOND for the per-frame time step and MapTile.scale for the path texture scale, so each number has an owner. The other spots use constants on GameEngine and CountdownBomb, except wayStep, which uses FRAMES_PER_SECOND. A simpler pass would only swap literals here, but the same numbers appear across files, so they all have to move together. Behaviour must stay exactly the same: a test should confirm secondsPassed still advances by 1/60 per Update and that tiles still render at the same size.